Button handlers throughout the UI play their click feedback by calling the audio manager with a bare numeric sound ID of 1. Nothing at the call site says that 1 means "button click", so readers have to guess. If the sound table is ever renumbered, dozens of scattered literals have to be hunted down by hand, and a missed one silently plays the wrong clip. The click sound should be referred to by one shared, clearly named project-wide identifier. Every handler should keep playing exactly the same sound as today.

In this stage-grid callback class, a number of click handlers end with a call to AudioClipManager.Instance.PlaySound(1). These include the Facebook feed branch, LineShare, the two no-video buttons, PicClick, FollowClick, ReplyClick, MsgPicClick and the view-reply path. The same literal appears across many other UI scripts: bulletin screens, the leaderboard views and callbacks, ticket and shop UI, login, chat, the video picker, track editing and so on. Each of them independently hard-codes 1 to mean the standard click sound.

The problem is not a behavioural bug but a maintenance one. The literal carries no meaning, and the knowledge "1 is the click clip" lives only in the audio table and in people's heads. I want a single named constant that every handler uses. The obvious home is the global constants class the project already has, so I will reference it as GlobalConst.soundClick. I considered a dedicated PlayClick() helper on AudioClipManager, or an enum of sound IDs. A helper would hide the ID entirely, but PlaySound(int) stays the API everywhere else. Keeping the call shape and only replacing the argument is the smallest change that is easy to review. An enum would mean changing the PlaySound signature or casting at every site. A constant is enough, and other sounds can get their own named constants later in the same place.

The constant must hold exactly 1, so that nothing audible changes. It should be a plain integer of the type PlaySound accepts, so no call site needs a cast. In this file every PlaySound call I touch passes 1. I am not changing any other arguments, the ordering of calls within the handlers, or the early-return guards around them. In NoVideoBtn1Click the sound stays inside the not-yet-applied branch, and in FollowClick it still plays after whichever branch runs. The view-reply path keeps its sound call inside its condition.

The edit has to be applied consistently across every script that plays the click sound with the literal. That covers the bulletin, leaderboard, shop, login, chat, video pick, ticket, match setting, advertising and track-grid scripts, plus probably others I still need to search for. I should grep for PlaySound(1) across the project to make sure none remain. I also need to check for calls that use 1 through a different overload or a variable, and make sure those keep their meaning.

There is little runtime logic to test. What should be pinned down is that GlobalConst.soundClick equals 1 and that each handler still triggers PlaySound with that value. A simple check that the constant's value matches the click entry in the audio clip list would catch future renumbering. A quick manual pass over the affected buttons confirms the click still sounds.